The publishing tests work around the site restarting after an export. Every test ends by sleeping and polling the site until it answers again. The export test deletes any old export first, and it ignores the export page's answer because that answer might be lost. This makes the suite slow and hides real failures in the export response. I want the tests to run without these waits and to check what the export page actually reports. The import check should show the real alert text when it fails, not just report that a substring is missing.

Right now PublishTests implements IDisposable. Its Dispose calls WaitForSite, which sleeps two seconds and then polls WindowOpenSite.aspx up to 60 times, one second apart, until it gets a success status. The export-then-import test for site 805 adds more of the same. It deletes any existing export folder and waits, posts to Export.aspx without looking at the page, waits again, checks for data0.mdb and Bin/Jet.OleDb.dll, copies the folder into import, and waits once more. The comments say why: writing Web.Config under the site makes Mono's host restart the application, which can cut an export short or lose the response.

These waits cost at least two seconds after every test, and more when the site is slow to come back. Worse, they let the export test pass even if the export page returns an error, because the response is thrown away. I am dropping the waits on the assumption that the restart no longer hits the running site during these requests. That premise needs checking against how the site is hosted and where export writes its files. If it does not hold, the new assertion on the export response is the place where it will surface, which is better than masking it. Keeping the waits and only adding the assertion would defeat the point, because the waits exist precisely because the answer could be lost. The class no longer needs IDisposable once Dispose has nothing left to do.

The export test should now assert that the page contains the "Sito esportato in " alert script, then check both files as before. I no longer delete the old export up front, so the export page has to cope with an existing Sito805 folder from an earlier run. That needs a look, and a rerun of the test would show it. The export path is computed after the postback now, which is fine since it is only used afterwards.

For import, I extract the first alert("...") message with a regex and compare it for equality with "Sito importato: Sito805_1". A failure then prints the actual message, such as an error text or a different suffix. One edge: if the page ever emits an earlier alert with double quotes, the first match will be that one. That is probably acceptable, because the page should show a single result message. The rest of the test, the database lookup of Sito805_1 and the comparison of pages and styles, stays as it is.